When I pass one of the chart's axis objects, such as a NumericRadiusAxis, to a polar series' CanUseAsRadiusAxis or CanUseAsAngleAxis, the answer does not reflect the axis kind. A radius axis should be accepted as a radius axis, and an angle axis should be rejected. That matters for code and tooling that check compatibility before binding an axis.

Right now CanUseAsRadiusAxis and CanUseAsAngleAxis forward whatever object they receive straight to _PolarBaseImplementation. That engine object probably decides by the type of the engine axis. When a caller passes the public wrapper, the engine sees a foreign type and cannot classify it. The wrapper Axis holds its engine counterpart in Implementation, and that is what has to be handed down.

I will unwrap the argument only when it is an Axis and pass its Implementation. Anything else goes through unchanged, so callers who already pass engine axes, or pass null, behave as before. I am not narrowing the parameter type, because that would change the public signature. Other series with similar CanUseAs methods, such as radial ones, probably have the same problem and still need a look. A test should build a PolarScatterSeries on a chart with a NumericAngleAxis and a NumericRadiusAxis. It should assert that CanUseAsRadiusAxis returns true for the radius axis and false for the angle axis.